In SetDBFileRule, the local variable holding the @sit parameter is named actionParam, and the one holding @act is named sitParam. Anyone reading or editing this method is likely to think a rule's situation and action are swapped, or to swap them by mistake while "fixing" it. The names should match what each parameter carries. What gets stored must not change.

Right now actionParam is built as "@sit" with rule.Situation, and sitParam is built as "@act" with rule.Action. SqlParameter binds by name, so the values do reach the right placeholders. The only problem is that the names say the opposite of what the objects hold. That is a trap for later edits: someone who trusts the names could pass the wrong one when reworking the command text or the parameter list. I'll rename them so situationParam is @sit with Situation and actionParam is @act with Action. Every use inside the method changes with them. The @act object is still added to cmd.Parameters first and the @sit object still goes last, so the parameter collection comes out exactly as before.

I'm not changing the parameter names, types or values, and not touching the txIDParam, iParam or extraParam handling. It's a rename in the same spirit as the other naming cleanups going in alongside it. A test should save a rule whose Situation and Action differ, read it back, and confirm each value lands in its own column. That should pass both before and after the rename.